In the player name editing view, the field that holds the text typed while editing is called `temp`. The name gives no hint of what it stores or why it matters. Rename it so readers can see that it is the pending name that gets committed when editing ends.

Right now `OnValueChanged` stores each incoming string in the private field `temp`. The end-of-edit handler then sets `SetButtonInteractable(true)`, assigns `playerName.text = temp` and switches `CurrentMode` back to `Mode.Normal`. The comments already explain that the handler commits the last value seen by `OnValueChanged` and not its own argument, and that the field can still be null if no value arrived. A name like `temp` hides that role, so the comments have to carry all of it.

I'm renaming the field to `typedName` and updating its two uses and the comment that mentions it. This is a pure rename: the null case and the choice to ignore the handler argument stay exactly as they are, because changing them is a separate behavioral decision. The field is private, so nothing outside the class should refer to it. No tests need changing, though a quick check that typing and then ending the edit still updates `playerName` would confirm nothing broke.